Error messages looked up by key in ErrorMessages ignore the culture passed by the caller and always come back in whatever language the Resources class is currently set to. Callers that ask for a specific culture should get the message in that culture, with fallback to the default culture when they pass none.

Right now each key branch returns a strongly-typed property such as Resources.ExAboveHighBound or Resources.ExNullArgument. Those properties read from the resource manager using Resources.Culture, so the method's `culture` parameter has no effect on any of these six messages. That is the bug: a caller passing a culture gets the ambient one instead. I'll have each branch call Resources.ResourceManager.GetString directly, passing the resource name and `culture ?? Resources.Culture`. When no culture is given, the lookup still uses Resources.Culture. The resource names come through StringLookup.GetString like the keys do, and their contents are unclear to me, so I need to check that each index resolves to the same resource the old property read.

Adding culture-aware overloads to the Resources class would be another option, but going straight to ResourceManager keeps the fix inside this method. The empty-string fallback for unknown keys stays. Tests should request each of the six keys with an explicit non-default culture that has a satellite resource and confirm the localized text comes back. They should also cover a null culture, which should give the same result as before.